The magnet powerup has no test of what it actually does. Only its duration is checked. A coin lying within the magnet's attract distance, even one behind the runner, should be pulled in and counted once. A regression here would quietly break a paid powerup.

Today the powerup tests confirm that StorePowerup.GetMagnetDuration() returns 250. Nothing confirms that an active magnet draws coins toward the player and awards them. I want a behavioural test. Start a run, wait a second, then fire PowerupsController.GetInstance().powerupCollected with PowerupType.Magnet at the player's position. Next, place a coin built by hand: a GameObject with a MeshRenderer and a CoinController. I put it behind the player, opposite transform.forward, so the runner cannot simply run into it. That way only the attraction can collect it.

The coin sits at 0.6 of settings.coinMagnetAttractDistance, well inside the limit and clear of the boundary. Being a real GameObject, it goes through whatever path CoinController normally uses. Play.Until waits up to 2 seconds for the renderer to turn off, which should be the sign that the coin was picked up. The assertion pins currentCoins to exactly one more than before, so a double count would also fail. If the coin is not collected, the attraction code in CoinController and the magnet handling still need a look.